The KC152 test case 13.2.1-11_B ("A-GPS & A-GLO & A-BDS Sensitivity Coarse time assistance SA FR1 Cplane") no longer builds against the current shared interfaces. It uses stale named arguments for the runtime information, leans on namespace imports that should not be needed, and refers to version-style and antenna-system types in ways that probably no longer resolve cleanly. It needs to compile again with the same behaviour: a 40-minute runtime with a 5-minute allowance, strict semantic-version parsing, and SISO antennas on the NR cell. The other KC152 test cases are being brought to the same state.

Right now the metadata builds `RuntimeInfo` with the named arguments `expectedRuntime` and `maximumRuntimePerStepAfterTimeout`. The sibling test cases I'm aligning with now use `averageRuntime` and `runtimeUncertaintyRange`, so I'll assume those are the constructor's current parameter names. A named argument that doesn't match a parameter is a compile error, so I rename both and keep the values unchanged: 40 minutes and 5 minutes. I use named arguments rather than positional ones because they keep the meaning readable and match the neighbouring files.

The version line passes `SemVersionStyles.Strict` without qualification. This file qualifies `Semver.SemVersion` but has no import for the Semver namespace, so the bare name probably fails to resolve. I qualify it as `Semver.SemVersionStyles.Strict`, the same way the other KC152 files are being fixed. The two `CmxInterface.ContestInterface` usings look like leftovers; I'm dropping them, and I still need to check that nothing else in the file relied on them.

The cell settings reference `Enumerations.AntennaSystem.Siso`. That short form depends on how the compiler resolves `Enumerations` through the file's usings. Once the unused imports are gone it is probably unresolved or ambiguous, so I spell it as `CommonTypes.Enumerations.AntennaSystem.Siso`. I choose this over adding another using, because an extra import could bring in a clashing `Enumerations` name again.

I also need to check the rest of the file for any other short `Enumerations` references that the same cleanup could break. Behaviour must stay identical, with SISO on both downlink and uplink. The real test is that the package builds. Beyond that, a metadata check should confirm the runtime values are 40 and 5 minutes, that the version still parses under strict rules, and that both antenna systems are SISO.